When the hero reaches the Gear with the key, the UseKey balloon is placed over his head only once. As the camera moves after that, the balloon stays behind at a stale screen spot and no longer sits over Charlie. It should follow his head for as long as it is shown.

Right now Activator_SM's Ready_StateUpdate uses a balloonShown flag, so Game_SC.ShowGearBalloon runs once after entering READY or after a guarded or paused stretch. ShowGearBalloon sets s_Fumetto's driver localPosition from ConvertToGUIPosition of Charlie's head through the main camera, and its comment says the position is set once and not tracked. In the level with the CameraZone the camera is still catching up when the hero arrives, so that one placement is wrong. The simplest fix is to drop the flag and call ShowGearBalloon every frame while not guarded and gameplay is on. The early return on guards or a pause stays, and since there is no flag left to reset, the balloon comes back on the next eligible frame. The ShowGearBalloon comment needs to say the position now follows the head. I still need to check that calling it every frame has no side effects, such as replaying an animation or re-enabling s_B each time.

For the test, I want to let the camera settle (about 60 frames) after walking to the Gear. Then I assert that the UseKey sprite's pixel x lies between 600 and 680, roughly mid-screen, where the camera keeps the hero. The LevelObjectTests cases that tap UseKey shortly after arriving should also wait 60 frames, so the balloon is tapped at the spot where it actually sits.